Rendering a series whose low or high point style is not set crashes with a null reference when point draw data exists. Such series should render, with antialiasing taken from whichever point style is set. A second problem is that a depth-stencil surface obtained during rendering is never released, so device resources leak every time the chart draws.

In the point rendering path, once pDrawData is non-null the code reads series.m_pointStyleLow.m_bAntialiasing before calling DrawWithDrawData. Likewise, once pDrawData2 is non-null it reads series.m_pointStyleHigh.m_bAntialiasing. Neither style is checked for null. A series can probably produce draw data without having the low or high style configured, and then it throws. I want to guard each access. For the high branch, if m_pointStyleHigh is null I fall back to series.m_pointStyle. For the low branch I only guard and do no fallback. When no style is available, EnableAntiAlias is simply not called, so the previous antialias state carries over. That is acceptable but worth noting.

Earlier in the file, pDepthStencilSurface is fetched, used, and then SetDepthStencilSurface is called to restore it. The surface is never disposed. I will call m_rd.DisposeSurface on it after that block, only when it is non-null. I still need to confirm that SetDepthStencilSurface does not take ownership, otherwise the dispose would break the restored surface. Tests should render a series with a null m_pointStyleLow and m_pointStyleHigh without throwing, and should check that surfaces are not accumulating across repeated renders.